Several restart and reload paths misbehave. Dying resets the death count, so repeated deaths never lower the difficulty. Reloading from the pause menu can send the player to the main menu instead of the current level. After an endless restart, waves stall.

When playerData is rebuilt, a fresh PlayerData is created and only time is copied over. The death counter is therefore wiped on each restart, and anything that reads deaths, such as the step-down in dynamic difficulty, never sees two deaths. I'll carry deaths across the same way time is carried. Reload calls LoadPlayerData and then goes to playerData.scene. A temp save written from New records MainMenu as the scene, so Reload leaves the level. Going to the active scene's name is simpler than trying to patch the saved scene. The enemies counter is never reset on scene load either. Leftover counts probably make the endless spawner think a wave is still alive after a restart, so I reset it to zero in OnLevelLoad.

On the GUI side, its GoToScene and MainMenu should start the coroutine on GameManager.control so it survives the GUI being torn down. The level-exit call should pass type 1 so it counts as a win. Tests should cover these cases. Two endless deaths should lower enemyDamageMultiplier. Reload should stay on LEVEL TUTORIAL. After a death in an endless wave, the same wave should respawn a zombie. A level transition should log "Going to scene" and record the new scene.